When the client shuts down the core, it always sends the quit request to port 18790. That is wrong whenever the configured control port is something else: the core never gets the request and is simply killed. Separately, QR encoding can leave a stuck core process running once the 8-second wait runs out. Stop should reach the core on the port it was started with, and QR encoding should never leave a process behind.

Today CoreHost.Stop posts to a fixed address, 127.0.0.1:18790/v1/quit, even though the core listens on whatever control_port the config holds. A user or test that sets another port gets no graceful shutdown and always falls through to Kill. I'll read ConfigStore.Load().control_port in Start, just before launching the process, and keep it in a field for Stop to use. Reading the config again in Stop looks simpler, but the config could be saved with a different port while the core is running, and then Stop would post to a port the core isn't listening on. Storing the value at launch ties Stop to the port the core actually started with.

EncodeQr currently throws away the Process returned by Process.Start. A core that hangs keeps running, and the handle is never released. I'll wrap it in a using block and Kill the process if the wait times out. The path is still returned either way, and the doc comment should say that the process is ended. The integration test should set a non-default control_port, for example 18795, before starting the core, so that a graceful Stop on that port is what gets tested.